Two menu timings are tied to the wrong layout constants. The auto-gameplay side-button press delay and the visual press flash on side buttons borrow values meant for text shift and button height. The music random start offset likewise borrows the fade-in time. Timing should be independent of layout tuning, so changing a layout ratio doesn't change how long presses take.

In MenuBase, choosing a side button during auto-gameplay sets m_AutoGameplayButtonTimer from c_SideButtonTextShiftRatioToBackgroundHeightLeft. PressSideButtonJustVisually sets m_VisualPressSideButtonTimer from c_SideButtonHeightToScreenHeightRatio. Both constants are named as geometry ratios, so these durations probably just happened to match the wanted seconds. Anyone adjusting button layout would silently change the press delay and the highlight length. I'll give them their own literal durations: 0.6 seconds for the auto-gameplay press, with the existing comment kept, and 0.1 seconds for the visual press. I'm not adding new named constants. I could reuse some other existing constant instead, but none of them is about timing.

The same kind of mix-up is in MusicController. The in-game track's random start point is bounded by c_FadeInTime times clip.length, so I'll replace that bound with 0.8 of the clip length. A test should check that these timers and the start range no longer move when the layout or fade constants change.